The tower fight test starts its battle from a copy unit (group 101, copy 10101) that is probably not a real tower floor. It checks only that the tower state is entered and that victory leads to the city. We want the test to start the tower's actual first floor and confirm that battle really loads that floor's data and enemy before the win, so a broken floor setup cannot pass unnoticed.

Right now TowerFightReachesTheTowerVictoryAndTheCity broadcasts CopyBattleStart with an sCopyUnit of group 101, copy 10101, type TowerCopy. It waits for Game, checks that the child state is TowerCopy, then calls FightWithSkill and checks the tower victory screen, the two prize items from the settle answer, and the return to the city. The copy ID is probably a regular campaign copy. The test would pass even if the tower battle ignored which copy it was given, because nothing checks what was loaded. I'll switch the unit to the tower's first floor, group 250 and copy 50001, keeping level 1 and TowerCopy.

To tie the battle to that floor, I'll assert that Game.BattleSeedData.copyID equals 50001. Then I'll run "frames 10" and check that gameResult is still NULL, so the fight doesn't end on its own or fail at load. I'll also assert that the current enemy team from PlayerTeamManager has exactly one member, meaning the floor's single monster. The victory, prize-count and city checks stay as they are. Nothing else needs changing, but I should confirm that 50001 exists in the tower data and that FightWithSkill still wins against that monster.